Some local variable names in the option-quote handling are too vague or no longer fit, which makes the code hard to follow. In the form, `qq` says nothing. In the strategy list, `itemsForIBupdate` names one assumed use instead of what the list holds. These should be renamed to say what they mean, with no change in behaviour.

In the form's date-selection handler, the list of quotes filtered by strike, type and date is called `qq`. The code switches `si.quote` only when that list has exactly one entry. The name gives no hint that these are the candidate matches, so I'll call it `matches`. In the strategy collection, the method's own comment says it returns the items whose quotes couldn't be updated. Yet the list is named `itemsForIBupdate`, which ties it to what a caller might do with it rather than what it holds. I'll call it `itemsNotUpdated`.

Both renames are local, so the conditions stay exactly as they are: `matches.Count == 1` and `itemsNotUpdated.Count == 0`, along with the return value. The returned list is typed `List<StrategyItem>`, so callers don't see the name. I'll still search the project for any other use of the old names. No new test is needed. Existing behaviour should hold: a quote switches only on a single match, and the method returns an empty list only when every item was updated.